There is no test showing that each processor, DotExport and PDFExport, runs a job ticket end to end from the start. There is also no test for what happens when parameter handling fails. Writing such tickets by hand means repeating long XML run-list fragments. We want concise tests for both.

The static Job test helper already builds tickets through Job.Ticket and loads localized messages through Job.Text. Every test still has to spell out the in_Dot and in_Page run-list XML inline, though. That XML is long and easy to get wrong. I'll add two formatters. DotSpec wraps a FileSpec in a LayoutElement with the file name, separation, job number, and a width and height that default to 64×48. PageRunList takes alternating file and page-number arguments and emits one Run for each pair. An extra attribute string goes only onto the first LayoutElement, so a test can mark that one page without needing a separate overload.

PageRunList steps through its arguments two at a time. An odd-length argument array would therefore index past the end. Callers must pass pairs, and I'll note that in the doc comment. Paths and attribute text are inserted raw, with no XML escaping, which is fine for temp directories. The tests should pin down several things. DotExport should report the running-on, processor-name and source-success messages and write the TIFF. PDFExport should copy the PDF and rename it to Story.pdf. A ticket whose dot file is missing should exit 1 with Param_Error.